When a rider or the Gorrila is attached to the train in the trigger handler, its local rotation is reset by building a rotation from a zero Euler vector. The reset should state "no rotation" directly, so it reads clearly and keeps exactly the same behaviour.

In both trigger branches, the object gets snapped above the trigger's x/z position (height 2 for the rider's grandparent, 1.25 for the Gorrila). It is then parented under `trainScript.transform.GetChild(4)` and its local rotation is zeroed with `Quaternion.Euler(new Vector3(0,0,0))`. That expression allocates a vector and runs an Euler conversion only to get the identity rotation. It also makes a reader check whether the zeros are meaningful. `Quaternion.identity` says the intent outright and gives the same rotation.

I'm keeping the ordering as it is: parent first, then reset the local rotation, so the object aligns with the train child. I'm not switching to `SetParent` or to setting the world rotation, because that would change behaviour. Nothing else in the branches changes: kinematic setup, disabling `Gorrila`, and the `triggerPoint` and `GameConstants.trigger` bookkeeping. A test should confirm that after each trigger path, the attached transform's local rotation equals identity under the train child.